On the emblem/honor upgrade page, pressing the "+ LV." step buttons changes how many levels a tap should buy. But the already-visible upgrade rows keep showing and charging for the old step. Rows should follow the current step immediately, so the next tap buys and charges what the page says.

Each scroll_item_upgrade row computes its level count and price in Refresh, which reads DEF.getHeroUpgrade and the balancing max, and fills m_UpCount and m_Price. The row only refreshes when something calls it. The page-level step buttons change DEF.gEmbleUPStep, but nothing tells the rows, so they go on showing and using the count and price from the old step. I'll have the row remember the step it last refreshed with, in a new m_Step set inside Refresh. Update then compares it against DEF.gEmbleUPStep and calls Refresh when they differ. The alternative is having the page walk its grid and refresh every item. That would couple the page to the row internals. A cheap per-frame comparison keeps the row self-contained, and it refreshes only once per change, because Refresh stores the new value.

The check runs before the affordability dimming, so the dimming uses the fresh price. A test should raise the step with OnClick_OnClick_LevelStepUP and then tap a row's OnClick_LevelUP. It should assert that the hero upgrade level lands at the stepped amount (100 for gEmbleUPStep 10 in the setup), that emblems drop by the matching honor cost, and that no exceptions occur.